The auction data classes, for gemstones, colored diamonds and colorless diamonds, expose properties whose names do not match what they hold. The auction location is stored in `City`, the designer in `Provenance`, and the free-text comments field in `Provenance2`, while the database columns and search filters already say Location and Designer. Anyone reading the mapping code has to remember the translation, and `Provenance2` says nothing about its content. The properties should be named for what they carry, consistently across all three classes, with no change in behaviour.

Three plain data classes share the same shape: private string fields with trivial get/set properties. One carries `GemstoneType`. One carries `Intensity` and `Dominant` and is probably the colored-diamond record. The third is `AuctionColorlessDiamondData`. All three have `City`, `Provenance` and `Provenance2`. The readers that fill them make the mismatch plain. One reads `dr["Location"]` into a local called `City`. The colorless search builds its filters with `GetLocationFilter(Location)` and `GetDesignerFilter(Designer)`, then assigns `acdd.City = location` and `acdd.Provenance = designer`. So apart from a reader local called `City`, the model is the only layer still using the old vocabulary, and every crossing into it silently renames things.

I want the property names to state what they hold. That means `Location`, `Designer` and `Comments`, with the backing fields renamed to match: `_Location`, `_Designer`, `_Comments`. I'll keep the position of each member in its class as it is, so the classes still read the same and the rename is easy to review. I'm choosing `Comments` for the old `Provenance2` because that slot holds the comments text, not a second provenance. Before settling on it, I still need to confirm which column the readers actually put into that slot.

One alternative is to keep the old properties and add new ones that forward to them. Another is to leave the names alone and add XML doc comments explaining them. Neither fixes the real cost, which is that every reader and writer has to translate. Aliases would also leave two names for one value on classes that are meant to be plain carriers. A straight rename is better because the compiler will flag every direct use of `City`, `Provenance` or `Provenance2`. That makes the follow-up work mechanical rather than a search. The existing doc comment about a boolean defaulting to false is unrelated, and I'll leave it alone.

What else has to move: every site that assigns or reads these properties. That includes the colorless search mapping and the gemstone lookup by lot and price, where I'm also tidying local names such as `City`, `Lot1` and `TotalPrice1` so they stop shadowing or echoing the old terms. The numbered `where2`…`where8` strings in the search become descriptive names too, since they are the same kind of noise. The code that turns these objects into output needs a look as well. If the objects are serialized to JSON for a page or grid, or bound by property name in markup, the keys change from `City`/`Provenance`/`Provenance2`. The compiler won't catch string-based bindings, so I'll search for those literal names in scripts and markup and update them alongside.

Edge cases are few, because behaviour shouldn't change. Null or `DBNull` handling stays in the readers, which already fall back to an empty string. No property gains or loses logic, so the default for each renamed string remains null until set. The main risk is a missed consumer that binds by name and quietly shows blanks instead of failing.

A test should pin down the mapping for each of the three classes. A row with known Location, Designer and comments values should come back with those exact values on `Location`, `Designer` and `Comments`. If these objects are serialized anywhere, a check on the emitted key names would catch a front end still expecting the old ones.